The sonar viewer view model no longer builds against the current shared code. The sonar channel enum, the property-change helper on the view-model base, the channel state serializers, the height-map position lookups and the status-bar depth and mouse-position API have all been renamed or moved. This file still uses the old names everywhere. The viewer needs to compile again and behave as it did before: joined port/starboard sidescan, saved and restored channel layout, boat-position recentring, the info readouts and the depth shown in the status bar all have to keep working.

Right now the view model builds its channel list from the track's channels. It flags whether a port and a starboard channel exist, and if both do, it joins them into one SidescanBoth channel. To do that it copies the starboard samples and clones each port sample with its range mirrored onto the negative side. The rest of the class raises change notifications through SignalPropertyChanged, reads position data from the primary channel's height map through the *GivenPosition methods, pushes depth and mouse location through ProgressStatus, and saves its layout by calling GetSerializableState on each channel view model. Every one of those names has been renamed elsewhere, so none of them resolves any more.

The shared vocabulary has settled. The enum members are now Primary, Secondary, Downscan, SidescanPort, SidescanStarboard and SidescanBoth. The state serializer's StateForChannel maps the three sidescan members to one slot and throws for anything it does not recognise. The layout settings add channels in the order Primary, Secondary, Downscan, SidescanBoth. So I update this file to the new names and leave the logic alone. Adding aliases or a compatibility layer for the old names would keep two vocabularies alive, and the neighbouring code has already moved over. I also import the serializers namespace so the SonarViewerStateSerializer type reads without its namespace prefix in the constructor and in SaveState.

The mechanical part covers several renames. SignalPropertyChanged becomes OnPropertyChanged with the same property names, including the StringTable lookups, which I leave untouched. GetSerializableState becomes GetSerializer. DownScan becomes Downscan in SaveState. The height-map calls move to the *At forms. The status bar is now reached as MainViewModel.StatusBarViewModel, with Depth and SetMousePosition. SetDepthAtPoint keeps its absolute-value-times-100 depth. One change is not purely a rename: when the joined sidescan channel is built, the use-headings flag now comes from gsp.UseHeadings rather than TrackViewModel.Model.UseHeadingsIfAvailable. I need to confirm that gsp actually carries the same setting the track model did, so heading use does not silently change for joined sidescan.

The height-map renames need the most care, because the old names don't line up one-to-one with obvious new ones. I map the course lookup to GetBearingAt and the speed lookup to GetTurnRateAt. Before I trust that, I need to confirm what GetTurnRateAt returns. A turn-rate value shown as speed would be a regression, so this deserves a second look rather than a blind substitution.

There are edge cases around the sidescan join. The join still requires both port and starboard in the channel dictionary, and it indexes Track.GetChannels() by those keys directly, so the renamed keys have to be what the loader actually produces. SaveState uses FirstOrDefault with a null-conditional, so a channel absent from the view-model list still saves as null. That is consistent with the layout settings treating missing state as the fallback index and visible. The Position setter still clamps between MinTimePosition and MaxTimePosition, and it recentres the map only after more than 100 units of movement. The info refresh still triggers only when forced or after more than 1000 units.

Other places that probably need the same treatment are the channel view model factory, ChannelItem's display names and SonarTrackControl. Their counterparts are being updated alongside. A test should cover four things. First, a track with both port and starboard produces a single SidescanBoth channel with the port ranges negated. Second, SaveState followed by construction with that state restores the position, the depth-scale flag and the per-channel state through StateForChannel. Third, SetDepthAtPoint writes the scaled absolute depth to the status bar. Fourth, the speed and course readouts match the height map's speed and course at a known position.